In the SVR training tool, the local names in the input-check and training paths do not say what they hold. The array of column names left after removing the excluded column and the index column is called `diData`, although it is not data. The trained model is called `modeltally`, which does not describe what it is. Readers have to trace each use to work out their meaning, and other tools in the suite are getting the same cleanup. Rename these locals so their names describe their contents. Behaviour, output files and the XML model description must stay exactly as they are.

The tool builds its list of usable columns in two places. Both times it takes `data.ColumnNames`, drops the names equal to the `CmdLineRrc.CMD_EX` or `CmdLineRrc.CMD_INDEX` command-line value, and stores the result in a `String[]` called `diData`. The first use passes it to `ProcessFunc.IsErrorInputData` for validation. The second use drives training: for each row it loops over these names, checks each value with `checker.GetDataType`, and builds `SVMNode` rows for `svmProblem.X`. Later the same array fills the column-name child items of the XML model description. The trained model from `SVM.Train` is held in `modeltally`. That variable is checked for `TotalnSV == -1`, saved with `SVM.SVMSaveModel`, and read for the `Margin`, `Rho[0]` and `TotalnSV` properties.

Both names mislead. `diData` suggests a data payload, but it is only the list of feature columns used for training. `modeltally` suggests some count, but it is just the model. Someone reading the XML section sees `modeltally.TotalnSV` and has to go back to find out what it is. Renaming to `trainColumns` and `model` makes each use read naturally. `trainColumns` fits this tool better than something generic like `columns`, because the array is exactly the set of inputs given to the trainer and recorded as the model's column names. The sibling tools are getting names suited to their own purpose in the same cleanup, such as `featureColumns` in the correlation tool and `columns` in the outlier and zero-variance tools.

I also considered pulling the duplicated column-filter expression into a shared helper, since the same `Where`/`Any` line appears twice here and in the other tools. I am leaving that out. It would change structure and call paths, and this task is only about clarity with no change in behaviour. Keeping it to pure renames keeps review trivial.

The rename must be complete inside each scope. There are two separate `diData` declarations: one in the validation block and one inside the training block. Each is local, so the name does not clash between them. The training block's array is used in both the row-building loop and the `cnames` loop that writes the XML, so both of those references must change or the code will not compile. Likewise `modeltally` appears in the `TotalnSV` check, in the `SVMSaveModel` call, and in the three property assignments. None of the new names shadow anything: `model` and `trainColumns` need checking against other locals or fields in this method, but I expect the compiler would flag any clash. The model file path format, the property names and the column order all come from unchanged expressions, so the output stays the same.

I am not changing any logic. The lambda `excludeColumn.Any(a => a == x) == false` stays as written, the type check stays, and the order of the columns stays, which matters because the XML column list must match the order of the feature vectors.

No new test is strictly needed, but an existing or quick regression check should confirm the behaviour is unchanged. Train on a small CSV with an excluded column and an index column. Then check that the saved model and the XML description list the same column names in the same order as before, and that the margin, rho and nSV values are written as before. A successful build plus that one run is enough evidence for a rename of this size.